In MinionSpawnPoint, the local integer that holds the numeric form of the LoopPath choice before it is handed to the spawned minion's MinionAI has a vague name. It does not say what the number means, so readers have to work it out from the surrounding branches. It should be renamed for clarity, and spawning behaviour must stay exactly the same.

Right now the spawn code declares `toInput`, starts it at 0, and sets it through an if/else chain on `loopType`. MoveAndBreak gives 1, Loop gives 2, Reverse gives 3, and anything else gives 4. When the spawn is set up for an initial move, that value is written to `MinionAI.loopType` together with `initialMoveTo`, `initialMovePoint`, `ignorePlayerTilAllowed` and `moveAndBreakSpeed`. The comment above the chain already says what the number means, but `toInput` tells a reader nothing about that. That is the whole problem here.

I'll rename it to `loopTypeValue` at the declaration, at each assignment in the chain, and where it is assigned to `MinionAI.loopType`. I'm not switching to a cast of the enum or a lookup table. The code puts everything that isn't one of the first three into 4, and a cast could change which number an unexpected value gets. The name is local, so nothing outside the method needs to change. A check should confirm that each LoopPath option still sets the minion's `loopType` to the same number as before.